The query worker thread on the main SQL form sits in a field named `test`, and the method that builds the DSN list is called `testInvoke`. Both names read like leftover experiments. I want the thread and the method to carry names that describe their jobs, with no change in behaviour.

The `test` field holds the thread that runs `Listen`. The toolbar button starts it, Stop aborts it and waits up to 10 seconds for the join, and form close aborts it and shows "Break query ...". `testInvoke` is the method the DSN timer's worker thread runs, and all it does is call `tablesView.Invoke` with `viewDsnName`. Neither name says what the thing does, so I'm renaming the field to `tQuery` and the method to `invokeViewDsnName`. I'm using a plain rename and leaving the thread handling as it is.

The field is declared in one partial file and used in several others: the start and stop toggle, `Stop`, the `else if (test == null)` branch, the stop-compare path and the close handler. Every one of those has to switch. The tests reach the field by its string name through `Ui.Join(form, "test")`, so those strings must change too, or the reflection lookup fails. Existing tests should pass unchanged after that. I'm also tidying the misnamed `StreamReader SW` and `varInt` while I'm in there.